The handlers that rebuild the file list for each of the ten sub-connections have names saying they load a default. They don't: each one keeps the stored attribute value as the combo text instead of picking a default. The misleading names make it easy to wire the wrong handler or to assume a reset happens when it doesn't. Please rename all ten handlers so each name says it loads that connection's stored attribute, keep their behaviour exactly as it is, and update every place that refers to them so the project still builds.

There are ten private handlers, one per sub-connection, all with the (object sender, EventArgs e) signature. Each works out a file prefix with GetAttributeFilePrefix from that connection's number control. It then calls FillComboFromFiles with the matching combo, the prefix joined to the number control's text, and the value from GetAttributeValue<string> for a string key from StringLookup.ata. The summary above the connection 3 handler says it rebuilds the file list but keeps the stored attribute value as the combo text instead of choosing a default. The other nine follow the same pattern, differing only in the controls and the numeric argument to StringLookup.ata. What that lookup returns is unclear, and I don't need to know it to rename.

The problem is only in the names. Each handler is called LoadDefaultConnectionN, which says the reverse of what the method does. Someone reading the event wiring would expect the combo to reset to a default when it actually shows the saved attribute. I'm renaming each to LoadConnectionNAttribute. The name then matches the doc comment and the GetAttributeValue call, and the connection number stays in the same place so the ten handlers still read as a set.

I considered folding the ten near-identical bodies into one parameterised helper, since the code invites it. I'm not doing that here. This task is about honest names. A merge would touch the event wiring in a different way and could change behaviour if any handler quietly differs. The body of connection 10 isn't shown in full here either, and I'm leaving every body untouched. The methods also sit in an odd order (3, 2, 1, 6, 5, 4, 8, 9, 7, 10). I'm leaving the order as it is to keep the change small and easy to review.

These are event handlers, so the real risk is the code that subscribes them. That is probably designer-generated wiring or a constructor elsewhere. Every reference to the old names has to be updated, or the build fails. If anything binds handlers by string name through reflection, it would fail only at runtime, so I still need to search the whole project for the old names, including non-code files. I also need to check that none of the new names collides with an existing member.

The rename itself needs no behavioural test beyond a clean build. It is still worth pinning down what the new names promise. A test would set a stored attribute value for a connection, raise the event that the handler is wired to, and assert two things. The combo's text should equal the stored value rather than some default. The combo's items should come from the files matching that connection's prefix and number. Doing this for at least two connections would catch a handler wired to the wrong control during the rename.